In the computer player's turn logic of the GameLevel partial class, the four places where the computer picks a random letter store it in a local named `czy`. This reads like a yes/no flag, not a letter, and the name is misleading when following how `automatLitera` is set. The code should name the picked value for what it is, a letter, so the automatic-turn code is easier to read. Game behaviour must not change.

In the four automatic-move branches, two for consonants and two for vowels, the code creates a Random, picks index x with Next(0, p.Count), and reads p[x] into a local called `czy`. That value goes to SprawdzSpolgloske or SprawdzSamogloske and is then assigned to automatLitera. Elsewhere the prefix "czy" appears in boolean names such as czyPass, so `czy` here wrongly suggests a flag. I am renaming the local to `litera`, which matches automatLitera and says what the value is. This is in line with the nearby cleanup in other files, where loop counters named `I` become `i` or `j` and comments say "gracz value user" instead of "gracz value 0".

The rename is purely local. Each `czy` is declared with `var` inside its own block, so there is no clash between the four branches. I should still check that no field or outer variable named `litera` is already in scope in these methods, since shadowing a field would compile but could confuse readers. Nothing else changes: the random selection, the Sprawdz calls, the nextState values, zliPauza, automatWyswietlWynik and cWyswietlicWynik2 all stay as they are. No new test is needed beyond confirming that the project builds. The existing behaviour of the computer's letter picking in both the Automat and AutomatZmianaGracza paths should stay identical.